On IGST bills, the printed "Item Discount" total can differ from the same bill printed without IGST. The IGST path sums a column picked by position instead of the discount amount column. Both paths should report the same discount total, in sales bills and quotations alike.

Right now the print code splits on IGST_Check.Checked. In the IGST branch it adds up SaleBill1_Grid.Rows[i].Cells[15].Value into gtdp1. The other branch reads the "DisAmnt" column. The comment even admits the two paths can give different discount figures. Index 15 is probably not the discount column, or it shifts when the grid's columns change. So an IGST bill can print a wrong, or even nonzero, "Item Discount" when no line was discounted. The fix is to read Cells["DisAmnt"] in the IGST branch too. I prefer the name to correcting the index, because a name doesn't break when columns are reordered. The gtdp1 > 0 check stays, so a zero total still prints nothing.

The same index-15 sum exists in the quotation print, so I'll change it there as well and update both comments. The test should print an IGST bill in which no line is discounted and assert that the text does not contain "Item Discount".